The tree test for the style map calls Module1.aoq and Module1.apf on std.du. Those names say nothing about what the calls do. The map's copy-assignment and clear operations, and the map type, should have names that read as what they are. The test should still cover copying, self-assignment, clearing and assigning from an empty map. Readers should not have to dig through the implementation to follow it.

Today the test builds a source map by hand: a head node, a root with two children, and a count of 3 at offset 4. It copies the map with aoq(&copy, &source) and checks that the copy has the same shape and strings in separate storage. It then self-assigns and checks the source survives. This works because aoq skips when self equals right, so apf never clears the source before arr copies from it. Next it clears with apf and checks the head links back to itself and the count is 0. Last it assigns the empty source over the copy.

I am renaming the map type std.du to StyleMap and the methods to Assign, Clear and Copy. The test calls follow that rename, with no change to behaviour or assertions. The other call sites and the node type passed to EraseSubtree also move to the new names, and the build has to agree everywhere. The self-assignment and empty-source cases stay in the test, because they pin down the self check and the head relinking.